Objects placed by the spawner in custom-height, random-height and spawner-height modes do not always end up at exactly the intended Y. A tiny float error creeps in, especially far from the origin. Placed objects should sit exactly at the chosen height, with X and Z left as they are.

Three helpers compute the final position: GetCustomHeightPosition, GetRandomHeightPosition and GetSpawnerHeightPosition. Each takes the spawned object's current position and adds Vector3.up times the difference between the target height and the current Y. In exact maths that gives the target Y. In floats, y + (target − y) can differ from target by a rounding error. The error grows as the magnitudes grow, so objects far from the origin, or spawned far above or below the target, can land slightly off. The vector addition also runs over X and Z with a zero term, which should leave them unchanged but adds nothing useful.

The fix is to build the vector directly: keep the object's X and Z and set Y to the target value. That target is customHeight, Random.Range(transform.position.y, customHeight), or transform.position.y. The random range and its bounds stay the same, so behaviour only changes by removing the rounding. A test should check that the resulting Y equals customHeight exactly (or the spawner's Y), even for large coordinates, and that X and Z match the object's original values. For random mode, it should check that Y stays within the range.